The LSR010F060 form still imports clsSysMst and datEnv from the XCM namespace and logs with logLevel.DEBUG1. Meanwhile other forms and reports are moving those imports to TELREMEX and their debug logging to a single logLevel.DBG value. The same debug trace is currently spelled DEBUG1 here and DEBUG, DEBUGPLUS or ログレベル_詳細 in other forms. This form should use the same namespaces and the same debug level as the rest. Its method-entry traces should then behave like everyone else's, and the form should keep building as the older names are retired.

Today the form pulls clsSysMst and datEnv in through XCM imports, alongside XCM.clsComFnc, XCM.datDBArg and XCM.frmMessage. Each private helper starts by calling log with logLevel.DEBUG1, a function name and a Japanese "START" message. Those helpers are GridSet, setKensu, chkKensu, setSqlparam, setRecordDel, setDateObject and chkFindRecord. The same class already refers to TELREMEX.clsDB explicitly in setSqlparam, so TELREMEX is already a dependency of this code.

The need comes from consolidation elsewhere. Across the project, the clsSysMst and datEnv imports now come from TELREMEX. The several debug-ish levels (DEBUG, DEBUGPLUS, DEBUG1, the Japanese-named detailed level) collapse into one, logLevel.DBG. If this form keeps importing XCM.clsSysMst while its siblings use TELREMEX.clsSysMst, log and logLevel may resolve to a different type or become ambiguous. DEBUG1 probably no longer exists on the TELREMEX enum, so the form would likely stop compiling or log at an inconsistent level.

I'll swap only the two imports that moved, clsSysMst and datEnv, to TELREMEX. I'll leave XCM.clsComFnc, XCM.datDBArg and XCM.frmMessage alone, since nothing in this effort says those moved. Then I'll change every DEBUG1 to DBG. I could fully qualify each call as TELREMEX.clsSysMst.logEx, the way MRP050E030 does. Keeping the short log(...) form through the import is less churn and matches how MSR070F030 is being handled. I'm not keeping DEBUG1 as an alias on the enum either: the point is one debug level, not more names.

There are edge cases. With both XCM and TELREMEX imported, unqualified names like log or logLevel must now resolve unambiguously. I need to check that XCM.clsComFnc or the other XCM imports don't also expose a log member or a logLevel type that would clash. The form is a Partial class, and the other part files probably have their own imports and DEBUG1 calls, so I need to search the whole class for DEBUG1 and XCM.clsSysMst, not just this file. Any datEnv members this form reads must exist with the same names under TELREMEX.datEnv. DEBUG1 and DBG may also map to different numeric severities. If so, whether these traces appear under a given configured log threshold could shift, and I should check what threshold DBG sits at.

For testing, the main guard is that the project compiles with no remaining references to DEBUG1 or XCM.clsSysMst/XCM.datEnv. At runtime, opening the form and loading the grid should write the "一覧セット START" and related entries at the DBG level when debug logging is enabled, and omit them when it isn't. Grid contents, the row count display and the display-limit check should behave as they did before.